Teradata procedures with condition handlers convert to wrong Snowflake Scripting. An EXIT handler for SQLEXCEPTION currently comes out as `EXCEPTION WHEN OTHER EXIT THEN CASE WHEN SQLEXCEPTION THEN ... END; RAISE;`. That treats SQLEXCEPTION as a value to test, and it re-raises after the handler body, which Teradata's EXIT does not do. It should become a plain `WHEN OTHER` arm whose body ends the block. A CONTINUE handler for one SQLSTATE declared beside an EXIT handler must also work. Only that state should be absorbed. Other errors should reach the EXIT section, and an error inside the CONTINUE body must not be handled by it. Real migrated procedures depend on these handlers behaving as they did on Teradata.

The conversion test expects `add_order.sql` to end with `EXCEPTION WHEN OTHER EXIT THEN CASE WHEN SQLEXCEPTION THEN BEGIN ... END; END; RAISE;`, and that output is wrong in two ways. SQLEXCEPTION appears as a CASE condition, as if it were an ordinary name. There is also a trailing RAISE, so the error propagates even after the handler has run. Teradata's EXIT handler runs its body and then leaves the block. The Snowflake equivalent is simply `WHEN OTHER THEN <body>` in an EXCEPTION section after the body, with no re-raise.

Three causes combine here. First, the Teradata lexer maps SQLEXCEPTION and SQLWARNING to its own dialect token kinds. The handler condition rule, ExceptionCondition, is the ANSI one and tests the ANSI kinds, so the keyword most likely never matches as a condition and falls through as a plain name. I'll drop those two entries so they keep their ANSI kinds, and update the doc comment so it no longer names SQLEXCEPTION as a word the dialect takes over. Second, the ANSI handler replacer is still exported for "T12->SqlSnow". TdSqlExceptionSectionHandlerReplacer already rewrites these blocks for Teradata, as RS's own replacer does for RS. The walk then hands that rewritten block to the ANSI replacer, which wraps it a second time; that is probably where the CASE and RAISE come from. I'll remove only the Teradata export and leave a comment saying why. I'm not trying to make the ANSI replacer skip already-rewritten blocks, because the Teradata replacer is the one that knows the CONTINUE/EXIT semantics.

The third cause is in the Teradata replacer itself. It rebuilds the block with `node.Copy`. When the node is an SfCompoundStat, that call resolves to the ANSI block's Copy, which builds an ANSI block and loses the DECLARE section. That matters as soon as a CONTINUE handler needs a flag variable declared at procedure level. I'll route both rebuild sites through a small CopyBlock helper. It calls SfCompoundStat's own Copy when the node is one, and falls back to `node.Copy` otherwise. The general path passes Option.Empty for the end label and the named-section path passes null; I'll keep that difference as it is.

Other work comes with this. The arguments to `Sf.ExceptionHandler` and `Sql.ExceptionHandlerSection` need to use the names those factories take: `when`, `then`, `continueOrExit`, `exceptionActionHandler` and `@for`. The replacer also reports issues under its own names, which need mapping onto existing IssueName values, for example mixed CONTINUE/EXIT and SQLWARNING capture. A small internal static class of constants can hold those aliases so the replacer's names resolve.

The edge case worth pinning down is a CONTINUE handler for one SQLSTATE (`'22012'`) alongside an EXIT handler for SQLEXCEPTION. The body goes into a sub-block whose handler checks `SQLSTATE = '22012'`, runs the CONTINUE body, and otherwise re-raises to the outer EXIT section. If the CONTINUE body itself fails, that failure must not run the EXIT handler. A `continue_handler_raised` flag, declared in the DECLARE section, is set before the CONTINUE body and cleared after it. The outer handler checks the flag first, and if it is set, clears it and re-raises instead of running the EXIT body. This is exactly why the DECLARE section must survive the copy.

For the test, I'll change the `add_order.sql` expectation to the clean `EXCEPTION WHEN OTHER THEN BEGIN ... END; END $$;` form. I'll also add `add_order_checked.sql` with both handlers and assert the whole tail of its output: the DECLARE of the flag, the inner sub-block with the SQLSTATE test and the `ELSE RAISE`, and the outer section that checks the flag before the EXIT body. The comment above those assertions should describe the 032 replacer's behaviour instead of the old wrapped form.